The watcher's stopwatch no longer fits the current time-logging service client, so starting and stopping logging from it breaks. Starting must again open an active time entry for the chosen project, task and description, and stopping must close it.

StartLogging in the stopwatch view model calls BeginStartWorkTimeLogging with the authentication, project id, optional task id, the Description, and one null before the callback. StopLogging calls BeginEndLogging with the authentication and a single null. The logging client has since gained more parameters. Start now takes an extra slot between the task id and the description, plus another one after it. End takes one more slot before the callback. The old calls therefore no longer line up with the client. A positional null could also silently land in the wrong place, and the description is the value I most need to keep in its correct slot.

For every new slot I pass null. The stopwatch has no value to offer for them, and null keeps the earlier behaviour. I think that is simpler than adding overloads to the client. The other callers of these methods still need a look. A test against the hosted service should check three things: the started entry carries the project and the description, stopping leaves no active entry, and starting a second project replaces the one that is running.